If the craft runs into an enemy's black hole during the tutorial, the game handles it as a real death. It ends the round, counts a game played and may report a score. It should behave like the central black hole in the tutorial instead: play the shrink-pop and respawn the craft.

Right now the Enemy02Blackhole collision branch in PlayerActualScript never checks Instruct.instructActive. It plays the shrink-pop, stores the enemy hole on PlayerScript.enemy02Blackhole, clears playerDeath, sets playerDeath2 and sets Gameplay.collided. In the tutorial that path probably runs the full end-of-round handling, which touches gamesPlayed and score reporting. The central black hole already has a tutorial route through PlayerScript.playerDeathInstruct, which respawns the craft. I'll branch on instructActive and set playerDeathInstruct there rather than invent a new route. The existing playerDeath2 route stays as it is for normal play. The sprite hiding and the shrink-pop sound stay shared by both branches.

The test opens the tutorial and spawns an Enemy02 black-hole prefab on the craft. After a few seconds it asserts that "sound ShrinkPopPlayer" printed and no "steam: score" line did. It also checks that Gameplay.collided is false, gamesPlayed is still 0 and a PlayerActual object exists again.